When the dynamic game settings file on disk is malformed on a first launch, the game should log one clear parse error and nothing else. Extra errors after that bury the real cause and make broken settings hard to diagnose.

When `DynamicSettings` loads a truncated `DynamicSettings.xml` from `Application.persistentDataPath`, the parse fails, but more than the parse error probably reaches the log. The likely cause is that later code still reads the half-built settings, or a null result, and fails again. Separately, `Instance` is declared as a non-static property over a static `instance` field. That makes it awkward for other code to reach the singleton, and I still need to check whether the extra errors come from that path. I will make `Instance` static so callers go through a single shared object. I will also make the failed parse leave the settings in a usable default state rather than a broken one. I prefer this to muting the later errors, because it fixes the cause instead of hiding the symptoms.

The test goes in the ad service tests, alongside the existing single-error check. It should start a fresh game and write the malformed XML `<Settings><ForceUpdate`. It should then load "Home" with a `DynamicSettings` component. Finally it should assert that `Game.Errors` holds exactly one entry, and that this entry starts with "Error while parsing dynamic game settings".